The WebP decoder's code is harder to follow than it should be. In the tile-merging routine, the tile's own header data sits next to the canvas's header data under a name that gives no hint of which is which. This makes the offset flip and bounds check easy to misread. The constructor also carries a leftover conversion on the canvas dimensions. Please tidy both up so the intent reads clearly, with decoding behaviour left exactly as it is.

In `Merge`, the canvas's dimensions live in the `features` field and the incoming tile's in a local called `features2`. The same expressions mix both: flipping `offsety` so the tile lands counted from the bottom row, the four-way check that throws "Tile outside the canvas.", and the buffer size passed to `WebPDecodeRGBAInto` or `WebPDecodeRGBInto`, which is `features.width * features2.height * ColorBytes`. With a numbered suffix it is hard to see at a glance that width comes from the canvas and height from the tile. I'm renaming the local to `tileFeatures` so each term says where it comes from. A rename in one method changes nothing at runtime.

The constructor passes `(int)features.width` and `(int)features.height` into `WebPDecodeRGBAInto`. `Merge` already subtracts these fields straight into the `int` `offsety` and multiplies them with no cast, so they are probably already `int` and the casts do nothing. I'm dropping them so the two call sites read the same way. I still need to check the `WebPBitstreamFeatures` declaration to confirm the field type, because if it were unsigned, removing the cast would change which overload or conversion gets chosen.

I'm deliberately leaving the comment, the bounds logic and the stride arguments untouched. The aim is readability, not a fix. A test worth keeping is one that merges a 256-tall tile at `offsety` 0 into a 512-tall canvas and checks that rows 256 to 511 are filled. Another should check that an out-of-range offset still throws.